Paths built from the running assembly in the formula calculator come out wrong, with a "file:" URI prefix, so formula.sdf, the help files and the language files under the parent folder may not be found. Data source, help and language paths should be plain file-system directories.

Right now Init, mHelp_Click and the language-loading method all call Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, not a file path. Passing it through GetDirectoryName gives something like "file:\C:\...". That broken string is then used for the DBCal data source ("\\formula.sdf"), for the help path, and, after a second GetDirectoryName, for the language folder lookup with the "F-2-" prefix. Several other classes already remove the prefix with Replace(@"file:\",""). That fix depends on the exact form of the prefix, and it is missing here.

I am switching to Assembly.Location, which returns the plain file path of the loaded assembly, so the rest of each method stays the same. I am making the same swap everywhere else in the project that uses CodeBase this way. The existing Replace calls become harmless no-ops. Location can still differ from the install folder if the assembly is loaded from a shadow copy, so that probably needs a look. A test should check that the resolved directory has no "file:" prefix, that formula.sdf opens, and that the parent-directory language lookup resolves.